There is currently no way to fire a gear burst attack when all the caller has is a gear burst ID. The battle flow needs to trigger a gear burst directly from its ID, with an optional hit multiplier and a mask of joining players. That call should queue both the damage and the effect against the current leader monster. The hunter's damage-rate abilities must be applied, and the attack must still work if no base data exists for the ID. Without this, bursts started by ID cannot be played out in battle.

This file already builds gear bursts from two helpers. BuildGearBurstDamageTask makes the damage task and BuildGearBurstEffectTask makes the visual task, and each is queued through battleMaster.EntryQuestTask. The rune drive entry method takes a gearBurstId as well. What is missing is a plain gear burst entry point that starts from an ID and lets the caller pass a multiple and a joinerMask. I plan to add one that looks up the base data with GetGearBurstBaseData and then uses the same two builders, so damage and effect timing stay the same as for the other bursts.

For damage, I start damageRate at 100 and add hunter.Ability.Affect with Ability.Kind.DamageRateAbility for codes 142, 181, 210 and 229. I pass gearBurstId as the extra parameter so abilities tied to a specific burst can match. The target is battleMaster.LeaderMonster. I pass 142 and BattleMaster.GearBurstDamageKind.GearBurst to the damage builder as the burst's code and kind. The lookup may return null for an unknown ID, so each delay falls back to defaultDelayDamageTime or defaultDelayEffectTime. The builders probably also need to handle null base data, and I still have to check that.

multiple defaults to 1 and joinerMask defaults to 0u, so a solo burst needs no extra arguments. Tests should check three things. The damage rate should equal 100 plus the sum of all four ability lookups. Both tasks should be queued, with the damage task first. The default delays should be used when the base data is null.